Exported projects break when their media come from more than one folder. Only media from the first item's folder get pointed at the bundled assets. Every other image still refers to its original location on disk, so the published page shows missing pictures on any other machine. Every media reference should point at the bundled copy, including media in subfolders of other media folders. Separately, clearing a project's server should not wipe the stored network path of some other server. Projects also need a saved option for showing the "made by Zennevia" credit.

When building the export, the code takes the folder of the first media item only (`FirstOrDefault`). It then replaces that folder, with backslashes doubled because the paths sit inside script strings, by `./assets/` in `jsDoc`. Every media file is copied into `assetsPath`, but references from any other folder are not pointed at the copies. I will collect the distinct folders of all media and rewrite each one. Order matters because the match is a plain string replace of the folder plus a trailing separator. If a parent folder is replaced before a child, the child's path turns into `./assets/sub\\a.png` and the reference is wrong. Sorting by length, longest first, handles nested folders without parsing paths. The replace call itself stays as it is. Because files are flattened into one assets folder, two media with the same file name in different folders would clash on copy; that needs a look, but it is not what I am fixing here.

In the `Server` setter, the else branch clears the path by assigning `NetworkPath` and `AbsoluteNetworkPath`. Those setters go back through the `Server` getter. The getter picks the first server again and clears that server's path, which is not the one the user touched. I will clear `_absoluteNetworkPath` directly and raise the `NetworkPath` notification myself, so bindings still refresh.

I am also adding a plain `ShowMadeByZennevia` flag to the model. Tests should cover export with media in two sibling folders and in a nested folder, checking that every reference becomes `./assets/…`. They should also check that clearing a server leaves another server's path intact while still notifying `NetworkPath`.